The job budget history helpers in reporting decide which register column to read (income, expense or cost) by comparing the incoming account type number against an enum from the API entities layer. The reporting code should not depend on the API entities for this. The numbers it matches should be spelled out within reporting itself, so anyone reading the helpers can see which account type numbers map to which column. The results must stay the same: revenue and other income read income, expense and non-operating expense read expense, cost of sales reads cost, and anything else falls through as it does today.

Each helper here takes an Int16 acctType and switches on it: GetCertainJobBudgetHistoryYearSpanned13Period, the single-year 13th-period one and the month/year one. Income and OtherIncome read the income figures: Income13Period, or Income for the monthly case. Expense and OtherExpense read the expense figures, and CostOfSales reads the cost figures. Any other value goes to a default branch that reads Cost13Period over every row, or Cost from the first row in the monthly case. The case labels are the AccountType values cast to int, and that enum is pulled in through the using for VALNEVIK.Huxley.API.Entities.

The problem is the coupling. Which column gets read hinges on the numeric values of an enum owned by the entities layer. Those numbers are not visible here, so someone reading this file cannot tell which account type numbers pick which column without opening another project. The neighbouring profit and loss code is moving the same way. It is getting its own ProfitAndLossAccount shape, built from a PAccount through a From factory, and a join that reads AccountId, DisplayId, Name, Type, YTDTotal and Total instead of entity fields. So this file should stop leaning on the entities namespace as well.

I'll give reporting a small internal enum of account type codes with explicit values: Revenue 4, CostofSales 5, Expense 6, Income 8, NOA 9. The switch labels then come from it, and I'll drop the using for the entities namespace. I could keep AccountType and only drop the using by fully qualifying it, but that keeps the hidden dependency on values defined elsewhere. I could also put bare numeric literals in the case labels, but that throws away the meaning of each branch. A named enum with pinned numbers keeps the cases readable and makes the mapping explicit. The naming needs care. Under the new enum, Income means other income (8), and Revenue (4) is what the old Income case was standing for. I'll rewrite the leading comment so it names the new members.

Behaviour should otherwise be identical. The inclusive year bounds stay, so 2019 to 2021 still covers three years. A reversed range still sums to 0. The single-year sum over no rows is still 0. The monthly lookup still takes only the first matching row through FirstOrDefault, with 0 when nothing matches. The default branches don't change. What does need a check is whether the old AccountType numbers for these five members really were 4, 5, 6, 8 and 9. If any differ, some account types move to a different column or start landing in the default branch. A code such as 7, which has no member in the new enum, goes to default.

Removing the using also means JobRegisterHistory must still resolve from this file. That probably holds if it lives in the reporting namespace or is reached another way, but I need to confirm it. The callers passing acctType should keep passing the raw account type number, so they need no change. Still, it is worth seeing whether anything else in reporting switches on AccountType numerically in the same way.

Tests should pin the mapping for each helper. Codes 4 and 8 read income, 6 and 9 read expense, and 5 reads cost. An unlisted code such as 7 hits the default path and ignores the year filter. They should also cover the inclusive year range at both ends, a reversed range returning 0, and the monthly lookup returning the first of two duplicate rows, or 0 when no row matches.